Several carrier info routines in the Carrier class use local variables whose only distinguishing mark is a trailing "2": ship2, squadron2, curInfo2, addInfo2, fCur2, fAdd2 and objGrid2. The names suggest a second copy of something, but each is the only variable of its kind in its block. This makes the stat-row building code hard to read and review. I want these locals to have names that say what they hold: the bunker entry being counted, the text for each column, the numbers behind them, the row being added. The displayed rows, values and counts must not change at all.

The carrier code has three places where the locals carry a "2" suffix with no matching "1". Two enumeration loops walk `_dicShipBunkerInfo` and `m_DicSquadronBunkerInfo` and increment `totalCnt` for each non-null entry whose `IsDeploy` is true. They call the current value `ship2` and `squadron2`. The method that builds the field/summary rows uses `curInfo2`, `addInfo2`, `fCur2` and `fAdd2` for rows 3 through 11, passing each pair to the local `itemAdd` delegate. The detail-list method reuses `objGrid2` for every `GridItem_MainDetailCarrierInfo` it creates, calls `SetDataPos(!IsCarrier)` on it and adds it to `objectListTemp`. None of these suffixes mean anything, and in the row method they make it harder to follow which value is current and which is the gain over `nrOriginalInfo`.

My plan is a rename and nothing more. In the loops I use `bunkerShip` and `bunkerSquadron`, because those loops iterate the bunker dictionaries specifically. The enclosing method probably already has a `ship` or `squadron` local from an earlier loop over other collections, so I avoid the bare names. In the row builder, `curText` and `addText` hold the formatted strings. `fCur` and `fAdd` hold the doubles, which matches the names the detail method already uses for the same idea. In the detail method I use `statRow` for each grid item. That method keeps its existing `fCur`, `fAdd`, `szStat` and `curInfo`.

I considered bigger changes that the code invites. The nine nearly identical blocks in each method could become a table-driven loop. The row builder could also stop declaring its locals up front and reassigning them. I am not doing either here. Folding the blocks together would change how each row's special cases are expressed: the field-only count in the second column for rows 5–7, the "F1" plus "%" formatting for rows 4 and 9, and the `/ 100f` scaling on the interception ratio. A pure rename keeps review trivial, and any restructuring can follow as its own change.

The main risk is name collisions, which C# rejects at compile time. I need to check that the row-building method does not already declare `fCur`, `fAdd`, `curText` or `addText` anywhere in scope, including inside the `itemAdd` lambda, whose body references `objGrid` and whose parameter names I must confirm. A local that clashes with a lambda parameter is an error under the language rules. The same check applies to `bunkerShip` and `bunkerSquadron` against the rest of their method, and to `statRow` in the detail method. Each rename has to reach every use. In particular, `fAmount` reads the repair cap through `fAdd` in the field case, and the gain calculations read the current value through `fCur`. A missed rename there would either fail to compile or, worse, pick up a different variable with the same name.

Nothing outside this file should need to change. These are method locals, and no member, signature or public name is touched. The existing comments about field versus non-field display, the 0.75 fill ratio example and the 1550 → "15.5%" example describe values, not variable names, so they stay accurate as written.

For verification, the build succeeding is most of it. A test should pin down the observable output: the deployed counts from the bunker loops, and the exact (row index, current text, added text) triples for rows 3–11 in both field and non-field mode. It should also check the order, `SetDataPos` flag and `fCur`/`fAdd` values of the detail-list items for both carrier and non-carrier selections. All of these should match what the code produces today.